The per-cube data type exposes its grid position, rotation index, occupied cells, health, max health and marker count through meaningless field names like nbu, nbx, nbw, nbm, nbn and ncb. This makes grid registration, mesh combining, raycasting and effect code hard to read and easy to get wrong. These members need descriptive names so their purpose is clear wherever cubes are used.

In the grid class, adding a multi-cell cube rotates each connection point offset that is not near zero by CubeInfo.jii(ecs.nbx) and records each extra cell in zsl().nbw. Unregistering walks nbw to remove grid keys, clears it, then removes the key for nbu. Nothing tells a reader that nbx is a rotation index, nbw the list of cells the cube occupies beyond its origin, or nbu its grid position. The same opacity runs through the chunk combiner, entity registry, raycaster, effect spawner and mesh manager, where nbm/nbn (health ratio) and ncb (a count that is checked against zero) also show up.

I'm renaming the fields rather than wrapping them in accessors, so there is one name per concept and no aliases to drift. These become GridPosition, RotationIndex, OccupiedCells, Health, MaxHealth and MarkerCount. Behaviour must not change. The add/remove logic and the GridKey usage stay as they are. Every reference across the project has to move together, including the files I haven't opened yet, so a full build is the real check. Tests should confirm that a multi-cell cube still registers and fully unregisters all of its keys.